IfcDistributionControlElement exposes its STEP keyword through three names: ControlElementKeyWord, ControlElementKeyword and a cryptic one, ase. Subclasses such as the alarm and controller writers use ase, which is hard to read. The unclear alias should go, and callers should use one readable name.

Right now IfcDistributionControlElement keeps the keyword "IFCDISTRIBUTIONCONTROLELEMENT" in ControlElementKeyWord. ControlElementKeyword and ase are getters that return the same string. Several KeyWord overrides in derived or related classes fall back to ase in certain cases. The alarm class does this when anr.ExportFlag is zero, and the controller class does it when the export flag is STPWriteOptions.RhinoAssembly. Nothing in ase's name says what it returns, so those fallbacks are hard to follow. I'm dropping ase and pointing every caller at the backing field ControlElementKeyWord, not at the ControlElementKeyword getter. Other code probably uses ControlElementKeyword, so I'm keeping it. The string each override returns stays exactly the same.

The summary doc comment needs updating so it no longer lists ase. The controller comment that says the record is written "under ase" should name ControlElementKeyWord. Any other remaining references to ase still need a look, because the build will break on them. A test should check that the fallback branches still emit IFCDISTRIBUTIONCONTROLELEMENT.